Copying a UI adapter's state goes the wrong direction. The copy is meant to take the expanded, needs-update, pause and pending-update flags from the live adapter. Instead, the live adapter's flags get overwritten with the copy's values, so its UI state is lost. The live adapter's flags should stay untouched.

In the copy routine, I build or fetch copyAdapter and then loop over the ControlBinders. For each binder I currently assign Expanded and NeedsUpdate onto uIAdapter from copyAdapter. Afterwards, the check for whether to call CopyValue reads copyAdapter's NeedsUpdate, which was never updated from the source. Both problems come from the assignments running backwards. PauseUpdate and PendingUpdate are also assigned onto uIAdapter from copyAdapter. So the copy routine clobbers the live adapter's state with stale or default values. It also decides what to copy from the wrong flag.

The fix is to reverse the four assignments so that copyAdapter receives the values from uIAdapter. Then the NeedsUpdate check sees the source's flag, and CopyValue runs for exactly the binders the source marked. The loop still assumes copyAdapter has at least as many binders as uIAdapter. I'll leave that as it is, but it probably deserves a look.

A test should confirm that uIAdapter is unchanged after the copy. It should also confirm that the copy mirrors Expanded, NeedsUpdate, PauseUpdate and PendingUpdate. Finally, values should be copied only for binders flagged as needing an update.